When a GDS ticket is merged with its lighter ticket record, the code fixes up totals and tax totals by changing the amount or currency inside the existing money objects. Those objects are often shared: a total is copied by reference from one ticket to the other, so changing one silently changes the other, or some unrelated holder of the same value. Money values are meant to be treated as fixed once created. The merge should give each ticket correct totals and tax totals without touching any money object that another ticket or record still holds.

In the merge between gdsTicket and ticketTiny, there are four places that keep one side's currency and take the other side's amount, or the reverse. Today they write straight into the existing object. They set gdsTicket.Total.Amount, gdsTicket.TaxTotal.Amount, ticketTiny.Total.Currency and ticketTiny.TaxesTotal.Currency. The same method also shares references: the else branches assign gdsTicket.Total = ticketTiny.Total, and the later block assigns ticketTiny.Total = gdsTicket.Total when the tiny total is null. Once two tickets hold the same MoneyValue, a write to one rewrites the other. Any other holder of that value gets rewritten as well, for example a MoneyValue cached from parsing.

The cure is to stop editing money in place. Each of the four spots should build a fresh value from the amount it wants and the currency it wants to keep. So gdsTicket.Total becomes a new MoneyValue of ticketTiny.Total.Amount with gdsTicket.Total.Currency. The tax total and the two ticketTiny cases follow the same pattern. The branch conditions stay exactly as they are, so which side wins does not change. Only the shared object is left untouched. I could instead clone before assigning in the else branches. But that leaves the setters open for the next caller to misuse. Treating MoneyValue as a value built through its two-argument constructor fixes the whole class of bug. The Amadeus mapping, the EUR conversion and the BaseFare reset after BankRate division need the same conversion. So do the TaxRefundTotal updates in the refund-info parser, which probably needs the null-conditional on the currency because TaxRefundTotal may be null there.

For edge cases, Amount is nullable: the code checks gdsTicket.Total.Amount != null. The constructor therefore has to accept a null amount, as it probably does given the BaseFare?.Amount call. The first two branches read gdsTicket.Total.Currency only after checking that gdsTicket.Total is not null. ticketTiny.Total is dereferenced there as in the current code, so its null handling does not change. The later block only rebuilds ticketTiny.Total in its else branch, where it is known to be non-null.

A test should share one MoneyValue between ticketTiny and some other holder. It should run the merge with differing currencies and assert that the shared instance keeps its original amount and currency. It should also check that both tickets end up with the expected amount and currency pair. A second case should cover the null-amount path and confirm that nothing throws.